The grid anchor pattern popup's code-behind pulls in namespaces it does not use: CbmGlobals, PowerCalculations and the structural-profiles view. Please drop them. The goal is a file that states only its real dependencies while the wider rename and namespace cleanup is underway.

This code-behind in the GridAnchorPattern view namespace opens three namespaces it probably never uses: UIPresentation.CbmGlobals, UserControls.PowerCalculations and CBP.Profile.StructuralProfiles.View. The same sweep is going through neighbouring files. There, stale usings are being dropped, the LocalizedTexts import becomes a using static, and enum members such as eCommandState and eLayoutType move to new names. Directives that point at namespaces being reshuffled are a liability. If any of those namespaces is renamed or emptied, the file stops compiling even though it never relied on it.

I remove the three directives rather than retargeting them. Nothing in the popup should need them. The imports that matter stay: Anchor_Hole_Layout.View, Services, Shared, Shared.Utility, Logging and devDept.Geometry. The main risk is an extension method or a type that silently resolved through one of the dropped namespaces. A clean build of the project is the real test, and I still need to check that no identifier in the file becomes unresolved or ambiguous. Behaviour should not change.